The stage-entry tests press start on the party setting page with whatever party the phone already keeps. On a new install that is the character alone, so the stage is entered with no heroes. That is not how a player normally goes in. It also leaves untested whether the stage receives the NPC party it expects. The tests should fill the hero slots with the account's heroes before starting, and then confirm that the battle was entered with the stage's full complement of NPCs.

Right now both stage-job tests go straight from WaitForTop(Page_PartySetting) to tapping StartGoodsPointButton/EventListener. The battle therefore starts with the stored party, which on a fresh account holds only the character. The first test checks CurrentPartyStageId and the spawn name STAGE_SPOT_1 but says nothing about who entered. I could build the party slot by slot in the test. The page already has an auto party button (AutoPartySetListener) that fills the hero slots with the account's heroes, one of each group, and tapping it matches what a player would do. The sweep tests are getting the same tap before their starts, so the suites stay consistent.

In both tests I'll use TapWhenShown for the auto party, so it waits for the listener to appear the way the neighbouring taps do. In the first test I'll pin the outcome after the battle page loads. The count of positive ids in GBattleZoneHelper.BattleEnterNpcIdList should equal PARTY_NPC_NUM for stage 1 from M2TableDB.Stage, cast to int. Counting only ids above zero matters because empty slots are probably held as zero or negative values. If the account has fewer heroes than the stage allows, this assertion would fail. That is worth knowing, but it probably holds for the test account. The second test only needs the tap.